On the PCI-8174 axis configuration form, the Next Axis and Next Card buttons do nothing when clicked. Choosing a different option in the input logic, input enable, ERC logic, ERC pulse width or ERC mode groups does not change the stored setting either. The form looks usable but ignores the operator, so a card cannot be configured from it. Each button and option should act when used. Next Axis and Next Card should advance exactly one axis or card and redraw the page. Each option choice should update the setting for the axis being shown.

The form has full bodies for Next_Axis_Click, Next_Card_Click and the CheckedChanged routines of the grp_inp_logic, grp_inp_enable, grp_erc_logic, grp_ERC_Pulse_Width and grp_erc_mode options. Next_Axis_Click calls NextCoiceAxisNo(CARDS_PCI_8174_Status), then DisplayData and DisplayCardInfo. Next_Card_Click does the same with NextChoiceCardNo. Each option routine starts with a guard on DefInstance.IsInitializing and then stores its value. None of these subs carries a Handles clause. In VB.NET a sub that matches an event's signature is not called unless something binds it to the event, so every one of them is dead code. That explains the symptoms exactly.

The same gap appears on the sibling forms. The Config74 Activated and MouseDown help handlers, the Velocity74 chart click, the single-axis move and servo-on option handlers, and the I/O form's Timer1_Tick are all plain subs with no binding. I am fixing them together, because the I/O polling timer and the right-click help have the same problem.

I could bind them with AddHandler in each form's Load. I would rather add a Handles clause to each sub. Handles keeps the binding next to the code it triggers, which is how the rest of a WinForms VB project normally reads. It also cannot be forgotten when someone edits Load. Handles does require each control to be declared WithEvents. I still need to check the designer declarations for Next_Axis, Next_Card and every grp_ option field, or the form will not compile. I also need to search the project for any AddHandler that already wires one of these subs. If one exists, adding Handles makes the routine run twice per event, and for Next_Axis that means skipping an axis on every click.

The guard needs care now that the handlers actually fire. Each routine exits when DefInstance.IsInitializing is False, so it acts only while that flag is True. The Velocity74 chart handler's comment says it does nothing until Load has set the range and title. That suggests the flag is raised once loading finishes, despite what the name suggests. I am not renaming or changing the flag here. Before relying on it, I should confirm when it is set to True on DefInstance. Designer code that sets Checked on a radio button will raise CheckedChanged during construction, and the guard is what keeps those early events from overwriting stored settings. I also need to check what happens if the form is used through an instance other than DefInstance, because the guard reads the default instance, not Me.

CheckedChanged fires twice per user choice: once on the option being cleared and once on the option being selected. The bodies beyond the guard should act only on the newly checked button, as the servo-on handlers elsewhere do with eventSender.Checked. I should confirm that in each routine so that the cleared option does not store its value last. Activated now calls DisplayData whenever the form regains focus, and that reads settings by intChoiceAxisNo. That is fine as long as the axis index is valid by the time the form is first activated.

A test should pin down a few things. One click on Next Axis advances intChoiceAxisNo by exactly one step and redraws with that axis's values. One click on Next Card does the same for the card. Selecting each option stores the matching value for the current axis only, and changes nothing for other axes. Opening the form does not change any stored setting before the user touches it. Right-clicking an option opens its help text, and the I/O timer updates the status display only when the chosen card type is exactly "PCI-8174".